When the end-date field (AV27DtaFin) is stepped back or forward by a month, the result is not always the last day of a month. For example, going back from 30/04 gives 30/03 instead of 31/03. The end date should always land on the last day of the previous or next month, so monthly ranges stay whole.

In both the previous-month and next-month branches for AV27DtaFin, the code first snaps the date to month end with DateTimeUtil.DateEndOfMonth and then calls DateTimeUtil.AddMth with -1 or 1. Adding a month keeps the day number, clamped to the length of the target month. So going from a 30-day month into a 31-day month gives day 30, not the end of the month. The existing comment says exactly that: 30/04 becomes 30/03. Going into a shorter month probably comes out right only because of the clamping.

The fix is to wrap the AddMth result in DateEndOfMonth again in both branches, so the outcome is always a true month end whatever the source month is. I considered computing the first day of the next month and subtracting a day, but a second DateEndOfMonth is simpler and uses the helper that is already there. The comment needs updating to say 30/04 goes to 31/03. The checks against AV26DtaIni after each step stay as they are. A test should cover 30/04 → 31/03 going back, 30/04 → 31/05 going forward, and a February case such as 31/01 → 29/02 or 28/02, plus a year boundary such as 31/12 → 31/01.